The character script no longer compiles. It still refers to layer names that the project's shared layer constants no longer provide, including the old name for the player's attack layer, and one explosion-effect call no longer matches the method it calls. Because of this, the whole game fails to build. The script should build again, and every layer-based rule should behave exactly as before: frost potency, scrap on hit, combo damage, drain healing on enemy death, acid damage, and the flak explosion that hits enemies when a character dies.

ArCharacter makes several decisions by comparing `gameObject.layer` against `ArTypes.Layer.PLAYER` or `ArTypes.Layer.ENEMY`. The frost rank gets the FROST_POTENCY passive only for non-player characters. `ScrapOnHit` is subscribed in OnEnable, and unsubscribed in OnDisable, only for non-player characters. Combo damage is added on the same condition. Acid does full damage to non-players, and for the player it only applies the fixed `ACID_PLAYER_DAMAGE` rate while health is above 1. The drain heal fires only when the dying character is on the ENEMY layer. The flak explosion on death sets its delivery's layer to `ArTypes.Layer.PLAYER_ATTACK`.

The project now uses `ArTypes.Layers` as the home for layer numbers. Other code refers to `ArTypes.Layers.PLAYER`, `ENEMY`, `INTERACTIBLE`, `DESTRUCTIBLE`, `HUD`, `ATTACK_TARGET_ALL` and `ATTACK_TARGET_PLAYER`. So `ArTypes.Layer` no longer resolves, and every one of these references breaks the build. The fix is to point each one at `ArTypes.Layers` with the same member name. I keep the `(int)` casts. The new `ArLayer` holder assigns these members to `const int`, so they are probably plain ints already, and the casts are harmless.

The flak delivery is the one spot where the name itself changes. The attack layers are now named after who they hit, not after who fired them. `PLAYER_ATTACK` meant an attack coming from the player's side and striking enemies, so the matching name is `ATTACK_TARGET_ENEMY`. I could instead add back an `ArTypes.Layer` alias, or hard-code the raw layer number the way LightningHazard compares against 9. I reject both. An alias keeps two names for one number alive. Raw numbers hide which layer is meant and drift silently if the layer table moves. Referring to the shared constants keeps this file consistent with the rest of the codebase.

The second problem is `AssignAnchorExplosion`. The flak code spawns two effects from the same explosion prefab. The first call passes only the delivery. The second call, for the lighting effect, already passes `false`. The one-argument form probably no longer compiles, likely because the parameter lost its default. I pass `true` explicitly on the first call so it stays distinct from the lighting call. I still need to check in `ArDeliveryParticles` that `true` is the value the one-argument call used to get, because the two effects must not swap roles.

On edge cases, none of the conditions change. They stay as `!=` checks against PLAYER, with the drain heal as the only `==` check against ENEMY. That means a character on some third layer, such as a destructible, still counts as non-player for frost, scrap and combo, but gets no drain heal. The flak delivery targets enemies whatever layer the dying character is on, and that was already the case. The subscribe and unsubscribe conditions in OnEnable and OnDisable must stay identical, so a pooled character never gains a second `ScrapOnHit` handler. Other callers across the project still need the same renaming, and some of that work is probably in files I have not opened yet.

A test should pin down the following. The flak delivery's layer equals `ArTypes.Layers.ATTACK_TARGET_ENEMY`. Killing an ENEMY-layer character with drain time left heals the player, and killing a character on any other layer does not. `ScrapOnHit` is attached to non-player characters only, and attached exactly once after a disable and re-enable cycle. Acid on the player never drops health through the fixed rate once health is at 1 or below. The frost potency passive raises the frost rank for enemies but not for the player. Above all, the project has to compile.